The remote layout service proxy still passes a layout name into GetActiveLayout. The layout service contract no longer takes one, since a user's active layout is identified by user, grid and screen. The proxy needs to match the contract so the client compiles and calls correctly.

Right now the remote proxy's GetActiveLayout takes userId, gridName, screenKey and name, and forwards all four through this.Invoke to ILayoutService.GetActiveLayout. The active layout for a user on a given grid and screen is probably unique, so the name argument is redundant. If ILayoutService now declares the three-argument form, the lambda inside Invoke no longer compiles. I'll drop the name parameter from the proxy and forward only userId, gridName and screenKey. I won't keep a four-argument overload that ignores name. It would let callers believe the name matters when it doesn't.

GetLayoutByDomainSignature keeps its name parameter, because there the name really picks the layout. Every caller of the proxy's GetActiveLayout that still passes a name has to be updated, and I still need to search for those. A test should confirm that the proxy forwards exactly the three values unchanged and returns whatever LayoutDto the service returns, including null.